Saving or locating the settings config fails hard when the Config folder under the application's data path can't be created, or when the file can't be written (read-only install, permissions, locked file). Exceptions escape and break the caller. Failures should be logged instead, so the app keeps running.

Today the path-building code calls Directory.CreateDirectory for the Config folder under Application.dataPath when it is missing. The save routine serializes settingsData with JsonUtility.ToJson and then calls File.WriteAllText on the path from GetPathToConfigFile. Both are raw IO calls with no guard. On platforms or installs where dataPath is not writable, an IOException or UnauthorizedAccessException propagates out of what should be a routine settings operation. Losing a settings write is tolerable, but crashing the flow is not.

I'll wrap each call in try/catch on Exception and report it through CDebug.LogError, which keeps the project's logging path. I don't add a fallback location, because that is a bigger design decision. If directory creation fails, the path is still combined and returned, so the later write will probably fail too and log a second error. I accept that. Any read path probably deserves the same look. A test should point at an unwritable location and check that saving logs an error and does not throw.